Show and hide animations in StartPopupSection, and in the popups and panels that follow the same pattern, wait for the wrong length. It is the previous state's length, not the clip just started. Transitions end too early or too late. The wait should match the animation just played.

Today the show and hide coroutines call Animator.Play on m_AnimationLayer and right away read GetCurrentAnimatorStateInfo(m_AnimationLayer).length to decide how long to wait. Play does not switch the current state at once; the switch takes effect when the animator next evaluates. So the length I read is still the previous state's, often an idle or the opposite transition. The debug log even prints that wrong value. Calling Animator.Update(0f) right after Play makes the animator evaluate without moving time forward, so the state info then describes the state just played.

The same pattern shows up in the other popups and panels, UIBase and MapObjectAnimation.Play, so I fix them all alike. The comments there that warn the length may be stale become untrue and need rewording. Another option is to wait a frame before reading the length, but that delays every transition and still races with other animator updates. A test should play a state whose length differs from the current one and assert that the returned or awaited length equals the new clip's length.